At low frame rates, such as 30 fps, the snap bloom trap's petals can fail to shut and settle properly when someone steps on the pad. The stiff snap spring misbehaves on long frames. The trap should close, hold its victim and come to rest at the closed angle whatever the frame rate.

Right now the petal angle is advanced with a single semi-implicit Euler step per frame. The acceleration is omega² times (target − _angle) minus a damping term of 2·zeta·omega·_angleVel, applied over the whole deltaTime. While snapping, omega is 9 Hz times 2π, which is very stiff. With a long frame, omega·dt gets large enough that the explicit step is unstable, so the angle overshoots ever further instead of settling. I could clamp dt or lower the stiffness, but clamping would slow the trap down on slow machines, and softening would change how the snap feels. Instead I split the frame into Mathf.CeilToInt(dt·60) equal substeps, each at most 1/60 s, and run the same spring update in each. At 60 fps this still means one step.

A zero dt gives zero steps, and nothing moves, which is fine. A test should play at 1/30 s per frame for 90 frames after walking onto the pad. It should then assert the trap is holding someone and that petals[0] sits at closedAngle.